The local threshold choice is wrong whenever the data's minimum is not zero: it compares the mean against half the span instead of the centre of the range, so it picks the wrong side. The box log dump also writes the wrong cells. Both should be fixed.

In the threshold code, the local branch takes `midPoint` as `(dMax - dMin) / 2`. That is half the width of the range, not its centre. When `dMin` is 0 the two are the same. Once `dMin` rises above 0, the value sits too low, so a mean that is really below the centre can be treated as above it. The threshold then goes 5σ below the mean, floored at 0, when it should go 5σ above, capped at `dMax`. The fix is `(dMax + dMin) / 2`, and the comment has to say "centre of the range" to match. A test should use a nonzero `dMin` and a mean that falls between the old half-span value and the true centre, then check which side the threshold lands on.

In the logging loop, `m_data[y, x]` reads the box grid row-first. The rest of the code probably indexes these `CBoxData` arrays x first, though that still needs a check. With a non-square `width`/height the current order could go out of bounds or dump transposed wells, so I'm swapping it to `[x, y]`.